Two problems in this line figure. First, the intersection routine returns true whenever the raw curve intersection succeeds, even when filtering by mode keeps no points, so callers think there is a hit. Second, transforming the line changes the stored direction vector behind the figure's back. Both should be fixed so results and transforms behave correctly.

The intersection method computes candidate points into intPointsTmp, bails out if the raw Result is false, and then filters each candidate by mode, using PointOnCurve for the ray restriction and the other curve's extent, before appending the survivors to intPoints. It then returns Result. That reports success even when every candidate is rejected. Because intPoints may already hold entries from the caller, I record its Count before the loop and return whether it grew. That way the return value means "this call added points", and points the caller passed in are not counted.

In Transformby, mat.TransformVector(mDirection) changes the backing field in place. The result is then assigned back through the Direction setter. The setter probably compares old and new values or does other work such as invalidation or undo, and that work sees an already changed field. Building a new Vector from this.Direction, transforming that copy, and assigning it keeps the field untouched until the setter runs. Tests should cover an intersection where all candidates fail the ray filter (expect false, intPoints unchanged), a pre-filled intPoints, and a transform that checks the new Direction is correct.